The loading-screen test breaks whenever the truck sprite's animation step or speed changes. It checks that the truck's GUITexture pixelInset.x advances by 5 after one frame. The test should only confirm that the loader's pieces and the "Loading..." text appear, not pin the animation's pixel offsets.

Right now the test enters the house as a new player and runs frames until the load state reaches LOAD_STATE_GAME_LOADER. It then looks up Loader/LoadingText/LoadGameScreen, keeps it in a local variable, and reads its GUITexture pixelInset.x. After one more PlayerHost.Frame it asserts the value equals exactly x + 5. That ties the test to one animation detail: a per-frame step of 5 and one frame being long enough to move the sprite. Any change to the tween or frame timing breaks the test even when loading works fine.

I'll drop the offset check and the extra frame, and just assert the LoadGameScreen object exists, inline, as the SpinnySprite check already does. The "Loading..." text check and the later PlayerHost.Wait(2) stay unchanged. The test should still pin down that the loader screen, spinner and text show during loading, and nothing about the sprite's motion.